Three stock-bill behaviours have no regression tests. When an inbound bill is saved with a drawn number (prefix, date and serial joined by "&"), the composed number must be the batch on the detail lines and in the stock table, through both `add` overloads. Remarks containing an apostrophe must be saved exactly as typed, on the header and on the lines. An edit to an approved outbound bill that asks for more than the batch holds must be refused without unapproving the bill or touching its stock. These are easy to break silently, so the tests should pin them.

The work stays in the tests. The existing cases already exercise `add`, `addDrawOut` and `UpdateOutBill` with plain bill numbers and plain remarks. I extend them rather than write new fixtures, because they already set up the store house `sh`, the material "MAT-ADD-1", "MAT-DRAW-1" or "MAT-OUPD-1", the `lines` strings and the `Stock` helper that reads the four stock figures for a batch.

For the drawn number, I reuse the `lines` of the inbound test and call `add` with "RKA&20261104&01". Both the bill and its lines should come out under "RKA2026110401". I check that by joining SH_StoreHouseBillDetail to SH_StoreHouseBill on the composed BillNo and reading BatchNo. `Stock` should then show the same { 4, 0, 10, 2.5 } under that batch as it does for the plain "RK-ADD-1" bill. The risk is that the bill header gets the composed number while the lines or stock keep the raw "&"-joined text, or the prefix alone. `add` has a second overload with a different argument order: the operator id and store house move further along, and there is no trailing "1" before the zero. That path may compose the number separately, so I repeat the check through it with "RKB&20261104&01" and expect "RKB2026110401". Both calls must return 100.

For the apostrophe, I add a fourth draw-out bill, "CK-DRAW-4". Its header remark is "O'Neil" and its line remark is "O'Neil's". The assertion reads both back in one row and compares the ItemArray against the typed strings. Any doubling or stripping of quotes, or a failed insert, shows up there. The result code must still be 100. I also keep `summary` as an out argument, the same as in the earlier calls.

For the refused edit, I use the outbound bill in the update test. It is approved, and its stock reads { 7, 0, 14, 2 } after the previous edit. I ask for a quantity of 12 against that batch, which is more than it holds, and use the longer `UpdateOutBill` overload with the out summary. I expect -902. Afterwards `IsBillCheck(bill)` must still be true and `Stock` must still read { 7, 0, 14, 2 }. This pins down that the refusal happens without the approval or the stock movement being partly undone. Repeating the two state assertions just before the new call means the same two checks confirm the state both before and after the refused edit.

The trickiest part is building the `lines` strings. They are "&"-separated and position-sensitive, and the overloads may expect different field counts. The refused-edit line carries a trailing "&" and its own field layout. I need to confirm it parses into the intended material, batch "RK-OUPD-1" and quantity 12. Otherwise -902 might come from a parse error rather than the stock check, and the test would pass for the wrong reason. It is worth confirming against the overload what each field means.

No production code changes with this. If any of these assertions fails when run, that is a real defect to fix separately. The `SetParam("30502010", "1", null)` reset at the end of each test stays where it is, after the added calls, so the parameter state does not leak into later tests.